On the StudentEnquiry detail view, the new-application-fee handling still runs when the application number is blank or only whitespace. That can create fee records for enquiries with no real application number. The step should run only when an actual, non-blank application number is present.

The handler casts View.CurrentObject to StudentEnquiry and returns early if ApplicationNo is null. It then checks the view id, Captions.NewAppliFee, and a condition meant to make sure ApplicationNo is filled in. That condition joins "not null" and "Trim() not empty" with an OR. Because null has already caused a return, the first half is always true. So an empty or all-space ApplicationNo still gets through, and the session work after it runs on a blank number. The OR was clearly meant to be an AND: the number must be non-null and must not be blank after trimming.

I am changing that operator and nothing else. The early null return stays, so the null part of the AND is redundant, but it is harmless. I could use string.IsNullOrWhiteSpace instead, but switching to AND is the smallest fix that matches what the existing check says. A test should cover three cases on StudentEnquiry_DetailView with NewAppliFee enabled. An empty string or only spaces should skip the fee logic. A real number should still reach it.